The hero tests do not yet cover walking off the edge of a raised block. When the hero walks off a level-1 platform, the shadow should drop one level and shift one tile down. The body should stay in the air briefly, then fall and land. Landing must notify listeners. Without a test for this, ledge drops could silently break the shadow/sprite height model.

The existing tests in this class check things like input being ignored while the hero is damaged. None of them check the level-change path. I want a test that builds a floor block on level 1 across x 0 to 4 and y 0 to 11. It places the hero at Cell(3, 4), translates it to level 1 with TraslateTo, and checks that PlayerWorldPosition.ShadowLevel reads 1 after a frame. Then it holds D and steps frames until the shadow level changes, capped at 60 so a regression fails instead of hanging.

After the drop, the test pins down three things. ShadowLevel becomes 0. CurrentTile.Y is 3, so the shadow moved one tile down to stand for the lower level. SpriteHeight is still above 0.5, which shows the body does not snap down at once. After another 60 frames, SpriteHeight should be exactly 0, and OnSpriteLanded should have fired with a tile. The exact frame counts are probably generous. If falling takes longer in practice, they need a look.